The fragile water entity base class does not fully satisfy the water-entity interface. Callers holding an IWaterEntity cannot reach the undo-aware water-network setter or the clone-for-a-network member through the interface. The class also takes the change-description helper from whatever happens to be in scope, and its Install declaration hides the inherited Install members instead of sitting beside them. The bus-entity bases are getting the same treatment. The water base should bind cleanly to the interface, keep the base Install overloads visible, and behave the same otherwise, so the project builds and interface callers work.

Today SpecifiedUnreliableFragileWaterEntity declares a WriteOnly WaterNetwork(undos) property with no Implements clause, so it is only a class member. Its Clone(forMG, copyUID) implements ICloneable(Of IWaterEntity).Clone rather than a member of IWaterEntity. Install is declared MustOverride Shadows. Shadows hides every inherited Install by name, so any base overload with a different signature drops out of sight on this type and its subclasses. That is probably not intended, given the doc comment on the other Clone overload that always throws. Inside the setter, BuildChangeDescription is called unqualified. With the sibling entity bases now calling Common.Undoing.UtilFuncs.BuildChangeDescription explicitly, the bare name is likely ambiguous or resolves to the wrong helper.

I want the setter to implement IWaterEntity.WaterNetwork, so undo-aware assignment through the interface reaches the same path: an early exit when the instance is the same, then ExecuteUndoablePropertyChange with the reference-equality comparer. Clone should implement IWaterEntity.Clone, which probably means the interface now declares that overload itself. I still need to check whether ICloneable(Of IWaterEntity) is still inherited and, if so, what satisfies it now. I'll change Shadows to Overloads so Install adds a signature and keeps the inherited ones. The bus-node base uses the same Overloads plus Implements form. I'll qualify BuildChangeDescription fully instead of adding an import or alias, which could break other call sites in the file.

Other things to check: the water entity in the MDT namespace gets the same setter Implements and qualified helper call. Every concrete subclass of Install and Clone needs to compile against Overloads and the new Implements target. Any caller that relied on the ICloneable binding should be looked at. A test should set WaterNetwork through an IWaterEntity reference with an undo pack and check that one undo step is recorded, and that assigning the same instance records nothing. It should also check that cloning through IWaterEntity.Clone with a target network returns an entity tied to that network.